In the dialog for picking model properties, the button for adding a new model property sits too low. It probably ends up clipped at the bottom edge or crowding the OK row. The property list and that button should both sit fully visible inside the dialog, without overlapping each other.

Right now CheckedListBoxProperties starts at (8, 19) and is 319 high, so its bottom edge is at 338. butAddnewModelProp is anchored Bottom | Right at (225, 350) and is 25 high, so it reaches 375. Those numbers probably no longer fit the container's designed height, so the button lands under or past the bottom strip where butOK, also bottom-anchored, lives. The designed positions are the cause. Anchoring only keeps the distance to the edge that the designer set, so anchoring cannot repair it.

I'll move the button up to y 314 and shorten the list to 289. The list then ends at 308, leaving a small gap above the button, and the button ends at 339. The x positions and the widths stay as they are. I'd rather move both controls than enlarge the dialog, which would only push the problem down. The list is probably integral-height by default, so I'll confirm that 289 does not snap to a different height and reopen a gap or an overlap. A test should pin down that the button's bounds lie inside the client area and intersect neither the list nor the OK button.